Date filters at the month-and-year level compare month and year separately. A "less than or equal to February 2025" filter drops calls from March 2024, and "greater than or equal to April 2023" drops them too. Such bounds should compare whole months in calendar order.

Today the less-than-equal condition at DateTimeLevel.MonthAndYear builds an And of a month comparison and a year comparison, and the greater-than-equal condition does the same. So a bound of February 2025 rejects March 2024, because 3 > 2, even though the year is earlier. The greater-than-equal side fails the same way: with a bound of April 2023, March 2024 fails because 3 < 4.

I keep the existing And tree and wrap it in an Or. For the less-than-equal case, the second branch is a strict year-less-than-Value.Year test. For the greater-than-equal case, it is a strict year-greater-than test. This is cheaper than building a month index from year*12+month, and it reuses the node types already in use. When the year equals the bound's year, the month test still decides. The comments describing the old behaviour need updating as well. The test should put March 2024 data against both bounds and expect every row back.